The tiled background drawn into the offscreen image does not always fill it. At some window sizes, such as a width of 592, a bare strip is left along the right or bottom edge. The tiles should cover the whole image at any size.

The offscreen image is `sw` by `sh`, where `sh` is `GetGameHeight() + 32`. It is filled with tile 94 via `DrawSeb` at 32-pixel steps. The loop counts are `sw / 33 + 1` and `sh / 33 + 1`, but the tiles are 32 px, not 33. That only comes out right at small sizes. The comment's width of 512 gives 16 tiles, reaching exactly 512. At a width of 592, 592 / 33 + 1 is 18 tiles, which reach 576 and leave 16 px uncovered. The same error affects the height.

I'm dividing by 32, the real tile pitch, so the count is `size / 32 + 1`. For 592 that gives 19 tiles, reaching 608. When a size is an exact multiple of 32, this draws one tile past the edge. I accept that because it is simpler than a ceiling division, and the extra tile probably just gets clipped to the image. I'll also correct the comment so it matches. A test should check that `u1 * 32 >= sw` and `v1 * 32 >= sh` across a range of sizes, including 512, 592 and exact multiples of 32.